In this report, any row whose order number is shorter than nine characters contributes nothing to any total, so the totals come out wrong. Short order numbers should display unchanged, and those rows should count toward the totals like any other row.

Right now the handler increments j and then sets txtOrderNo.Text to Substring(Length - 9). When the text is shorter than nine characters, the start index is negative, so Substring throws. The surrounding catch then skips everything after it: reading xrLabel10 and xrLabel11 into tempTime and tempDate, the conversions, and the accumulation. The comment already admits that such a row adds nothing to any total. Only the trimming step needs the length guarantee, so I am wrapping it in a length check instead of changing the catch or reordering the steps. That keeps every later step and its existing error handling as they are.

I am using a check of greater than nine. At exactly nine characters, Substring(0) returns the same text, so skipping it changes nothing. Empty text now passes through untouched. I should still confirm that Text is never null at this point, because the length check would throw just as before.

A test should cover three order numbers:
- One shorter than nine characters shows in full and counts toward the totals.
- One longer than nine characters keeps only its last nine.
- One of exactly nine characters is unchanged.